The browser's main window has no automated coverage of ordinary browsing. I want tests for five things. The window should open on its generated start page. GO should load an address typed without "http://". The last-viewed menu should shift on each GO, and its first entry should reopen that page. Entering about:blank should bring back the start page. The HTML source window should show the current page. These tests must not need the internet: they should run against pages served on the local machine, and they should be able to tell when a page was actually requested again.

The shared test module has only generic helpers. WaitFor pumps Application.DoEvents and sleeps 10 ms until a condition holds. OpenForm(Of T) finds an open form of a given type. A recursive Controls walks the control tree. Parallelization is already off for the assembly, which matters because every browser test will drive a real form on the UI thread. Each browsing test needs the same few steps: open the main webbrowser form, wait until its start page is ready, type into Navbar, press btn_go, and wait for the result. Writing those steps in every test would be noisy, so I want small helpers next to WaitFor.

StartBrowser shows the form and waits until the title is "MitaTec: Example Software" and Navbar reads "about:blank". Visit sets Navbar, calls btn_go.PerformClick, and waits for the title "MitaTec: " plus the expected page title. Page returns the embedded WinForms control named "Browser", so tests can read DocumentText. Waiting on the title seems the most reliable signal that navigation finished, and it already appears in the form's caption.

For content I don't want to depend on a public site, and file paths would not exercise the "typed without http" behaviour. So I'll run an HttpListener on loopback. To get a free port, I open a TcpListener on port 0, read its port, stop it, and register "http://127.0.0.1:port/" with the HttpListener. The listener loops on a background thread, so it never keeps the test process alive. Each response is a tiny page titled "Page " plus the first letter of the path, in upper case, with "Text of <name>" in the body. Address is returned without a scheme, on purpose, so tests type it the way a user would. Holding it in a ReadOnly module field means the server starts once, on first use.

Visit can't cover one case. Reopening last-viewed entry 1 reloads the page that is already showing, so the title does not change. That is why the server counts requests per path in a ConcurrentDictionary. The test can then wait for the count for b.html to go up by one. The tests should pin down the Navbar text after a GO, the status, encryption and protocol labels, the three last-viewed entries, and the source window's text, its name field and its caption.